After saving an item, it stays in the list view even though it has been removed from the sync items and disposed, so the user can still select a dead entry. Also, if building the list fails after a background refresh, the progress bar and refresh button never reset, leaving the UI stuck.

In the save path I remove detailItem from IntegrationManager.SyncItems and dispose it. The list view, though, is bound to its own ObservableCollection<SyncItem> as ItemsSource. That collection probably gets built from SyncItems in InitializeListView rather than sharing it, so the disposed item stays on screen. SelectListItem(0) then runs against a list that still holds it. I will remove the item from the ItemsSource collection as well, and do it before disposing. I'll copy detailItem into a local first, because the removal can change the selection, and that may reassign detailItem through a handler. The cast to ObservableCollection assumes that is always the source type, which still needs checking.

In the worker-completed handler, if InitializeListView throws, the code after it is skipped. The progress bar then stays visible and indeterminate, and RefreshArrows stays disabled. I will catch the exception, log it with CommonLog.LogEvent, and let the UI reset go ahead.

A test should pin down that after a save the item is gone from both collections. It should also check that a failing list build still hides the progress bar and re-enables refresh.